A foot pass only works when the receiver is a FootballerComponent. Any other kind of footballer as the receiver makes StartAction fail on the cast, and the pass never starts. The pass should aim at the receiver's Idle-start ball position, whatever kind of footballer the receiver is.

Today StartAction in FootballActionPassFoot casts toFootballer to FootballerComponent just to reach its transform. It then converts the IdleAniBegin footballPosition into world space. That position comes from the passer's Idle clip info. So a receiver that is not a FootballerComponent throws before the ProjectilePathList is built, and base.StartAction is never reached. The cast is the problem, not the math. I'll drop the cast and call toFootballer.transform directly. This relies on the declared type of toFootballer exposing transform, probably through the shared footballer base, and I still need to confirm that it does. I also keep the comment in step by dropping the note that the receiver must be a FootballerComponent.

I could add a type check that skips the pass for other receivers. But that would silently lose passes to valid footballers, so I'd rather widen what works. Other places that cast footballers this way probably deserve a look. A test should pin down the flight itself: a ProjectilePathList starts at fromPos, ends exactly on the given end point, and its hops add up to the full duration.